Two analytics event names are wrong. The "cancel" choice on the buy-more-moves offer reports under the same name as the free-moves choice, so cancels and free claims are merged in the data. The "sound on" settings event carries a misspelled name. Each should report under its own correctly spelled, distinct name so the dashboards are accurate.

In GaEventNames, BUY_MORE_MOVES_CANCEL holds the string "buyMoreMovesFree", which is the same value as BUY_MORE_MOVES_FREE. Anything that sends the cancel constant is therefore recorded as a free-moves event, and the two outcomes cannot be told apart. This looks like a copy-paste slip from the line above. Separately, SETTINGS_SOUND_ON_PRESSED is spelled "settignsSoundOn", so it won't group with its siblings "settingsSoundOff", "settingsMusicOn" and so on. I only change the string values. The constant names stay as they are, so callers that reference them keep compiling and now send the corrected strings.

The catch is that historical data already logged under "buyMoreMovesFree" mixes free claims with cancels, and "settignsSoundOn" stays as a separate orphan. Any dashboard or funnel built on those names probably needs updating, but that lives outside the code. A simple test should check that every constant in the class has a unique value, which would have caught the duplicate, and that the new strings match exactly.